In Junior World Cup 2026/27 points ranking, skaters who did not finish currently sort ahead of finishers with the same sprint points rank. Finishers should always come first, with non-finishers after them ordered by laps completed and then passage time.

The ordering key for a non-finisher is a tuple. Its first element is the sprint points rank, then a fixed -1, then the negated highest lap number, the passage time of that lap, and finally the result rank, which only matters when no lap is recorded. The finisher branch probably puts the final time, a decimal, in the second slot, and the tuple sorts in ascending order. A real time is never below zero, so the fixed -1 makes every non-finisher sort before every finisher in the same sprint points group. That is backwards.

The fix is to put decimal.MaxValue in that slot. It is larger than any real time, so non-finishers fall behind all finishers, and ties among non-finishers still go to the later elements unchanged. Using MaxValue also keeps the slot's type consistent. I still need to confirm that the finisher branch really uses a decimal time there and sorts ascending.

A test should cover three cases in one sprint points group: a finisher ranks above a non-finisher, a non-finisher with more laps beats one with fewer, and among lapless results the result rank decides.